Saving a project and opening it again loses everything the user set in the project's windows. Only the profile, notes, components, reference databases and schematic layout come back. OPEX overrides with their year and comment are lost, and so are the contingency percentages, the project-cost switches and percentages before and after sanction, and the edited decommissioning defaults for offshore, onshore and LNG. Locked yearly values in the investment profile and GHG emissions disappear, as do the schedule's activity durations. Each reopen silently resets these to defaults, so users have to redo their work. These settings should survive a save and reopen. Older files should still open.

Today WriteProject builds a ProjectFile holding the profile, notes, components and the reference databases taken from JetDBReader.ProjectDatabases, plus the schematic layout when elements are passed. Nothing else on QFieldDevProject gets written. That includes Opex, Contingency, ProjectCost, the four DecommissioningDefaults* objects, the locked values of the investment profile sections and GhgEmissions.Table, and Scheduling. On reopen the project is rebuilt from components and gets fresh defaults for all of these, so the user's edits are gone.

I'll add a field to ProjectFile for each of these and fill it in WriteProject. Each field should be a flat record array rather than a serialised domain object. That keeps the XML independent of the domain classes, and when a field is absent an old file deserialises it as null, which the reader can treat as empty. Contingency is a property set, so it reuses the existing ToRecords. OPEX entries need their own record with key, value text, optional year (0 when there is no "Year" property) and the comment text. Project costs flatten into names: "Pre" and "Post" alone carry the sanction's IsEnabled, and "Pre/ItemName" carries an item's Enabled and Percentage. The overall ProjectCost.IsEnabled gets its own bool. Decommissioning values become PropertyRecords named section/row/column with text. Locks become records holding the table name, row, year and value. Schedule durations are keyed by the component ID and activity name, and I write them only when Scheduling is actually a Schedule. Otherwise the field stays null.

The reader has to map the same names back, so I will keep the two name tables in one place. These are the "Pre"/"Post" mapping and the Offshore/Onshore/LngRegas/LngLiquefaction mapping. I'll make Sanctions and DecommissioningDefaults internal static helpers next to the writer so ReadProject can call them. The alternative is to duplicate string literals on both sides, which would drift.

Edge cases need care. An OPEX value with no comment must write null, not throw on UserComment.Text. ProjectCost item names might contain '/', so the reader should split on the first slash only. Decommissioning rows or cost items the project no longer has should be skipped on read rather than failing. Records for locks and schedule activities whose table or component no longer exists likewise need a lookup guard in the reader, and I still need to check that part. For an older file, ProjectCostsEnabled just defaults to false when the element is missing. I'll need to check that this matches the project's own default, or accept it.

Beyond the reader and ProjectFile, the locks need YearlyValueTable to expose LockedValues keyed by a (row, year) tuple, plus a Name. InvestmentProfile needs a Sections collection and a lookup by name. The schedule's Activities must give each activity's Component, ThisActivity and Duration. I probably need to add or confirm each of these members.

A round-trip test should set one of each kind of value, save with SaveProject, reopen with OpenProject and compare. That means an OPEX edit with year and comment, an offshore contingency, project costs enabled with post-sanction disabled, and one pre-sanction item disabled with a fractional percentage. It also means an onshore decommissioning cell and a locked GHG value. The test project is offshore, not oil, so it has no onshore pipeline. Its onshore decommissioning row still has to exist in the defaults for the value to come back. A separate case should confirm that a file without any of these fields still opens with defaults.